In the actual-results (jisseki) view, the distinct key table currently lists its columns starting from the business division (jigyou), then department (buka), then group. The rows should be grouped and read group-first, then department, then division, then billing target, so that the view matches how users read the hierarchy.

When radJisseki is checked, m_dt is built from a DataView over ji using ToTable with distinct set to true. The column list runs JIGYOU_CD/RM, BUKA_CD/RM, GRP_CD/RM, SEQSK_CD/RM. After that, Kingaku fills in amount columns by matching on those keys. The distinct set is the same whatever the column order, but the order decides how m_dt's columns are laid out. That layout probably drives the grid's column order, and possibly any column-based sorting further on. Users want group first and division third. So I am only moving the GRP and JIGYOU pairs. BUKA stays in the middle and SEQSK stays last.

I am not adding a Sort on the view, because the request is about which column the hierarchy starts from. Reordering the ToTable arguments is the smallest change that does that. Kingaku probably looks columns up by name and not by position, so I expect it to work unchanged. I still need to confirm that, and to check for any code that indexes m_dt columns by position, such as grid setup or export. A test should check that m_dt's column order starts with GRP_CD and GRP_RM. It should also check that the distinct row count and the amount totals are the same as before.